The shop promo after a run sometimes says one thing and opens another. When it offers a new world, the Shop button opens the worlds tab, but in English the message asks "Need more orbs?" and talks about orb packs. When it offers orb packs, it talks about worlds. In French and Spanish the title names the right thing, but the body text below it describes the other offer. The promo's title and text should match the shop tab its Shop button opens, in English, French and Spanish alike. As it is, players are confused and the promo undersells what it actually opens.

ShopPromo_Script fills MessageTitleArray and MessageBodyArray with five entries per language. The first three are shared in meaning: the shop in general, utilities, and costumes. Entries four and five are where things go wrong. In English, both the title and the body put orbs fourth and worlds fifth. The existing comment says the French and Spanish title lists put worlds fourth and orbs fifth. Their body lists, though, keep orbs fourth and worlds fifth, like English. So one category picks different text depending on the language, and in French and Spanish the title and body don't even agree with each other.

The category that selects the message also names the shop tab the Shop button opens. The worlds are category 4 (items 29 and 30) and the orb packs are category 5. The fourth slot therefore has to be the worlds text and the fifth the orb packs text. English is wrong in both arrays. French and Spanish are wrong only in their bodies.

One option the code seems to invite is a per-language index swap wherever the message is chosen, since the comment already treats the order as language-dependent. I'd rather not. It keeps two orderings alive, and French and Spanish would still need their bodies fixed relative to their own titles. The simpler fix is one order everywhere, matching the shop tabs. That means swapping the last two title and body strings in English and the last two body strings in French and Spanish. The French and Spanish titles probably already fit, going by the comment, but I'll check them rather than assume. The stale comment has to be replaced with one stating the shared order and why it follows the tabs.

Edge cases are narrow. The first three entries stay where they are in every language. The button label changes after each block and the bracket positioning in the French and Spanish blocks don't touch the arrays. Both arrays are sized five, so no index shifts. I also need to confirm that nothing else, such as analytics or another script, reads these arrays by position and expects the old English order.

Tests need adjusting too. The English title table in RewardTests mirrors the old order, so its last two entries have to swap, or the existing promo test will map categories to the wrong titles. I'll also add a test that runs once per language. It needs a save where everything except the worlds is owned, so the promo can only offer a world or orb packs. That requires a helper to set the chosen language the way the options button saves it, which I'll put next to the other menu helpers.

The new test should read the promo's title and body. It infers the tab from whether the title names the world word for that language: "world", "monde" or "mundo". It then asserts that the title and text both contain the matching word (world or orb, in that language), and that tapping Shop opens that tab. That pins title, body and destination together in all three languages, which is exactly what drifted apart here.